Commit outcomes go over the wire as bare numbers, so client and server agree only by member order, and any reordering quietly changes their meaning. The set of outcomes is also too small to report save progress, recovery and rollback. Outcomes should travel by name, and the missing cases should be added.

Right now `CellValueKind` sits in this file with a comment warning that its members take implicit values from 0, so inserting or reordering them changes any value serialized as a number. `CommitOutcome` has the same weakness and no converter, so System.Text.Json writes it as an integer by default. I need to add nine outcomes, from `Saved` through `RollbackToGeneration`. Appending them after `Busy` would keep the old numbers, but I would still be relying on order. Putting `JsonStringEnumConverter<CommitOutcome>` on the type makes both ends match by name, which is how `CellValueKind` should travel too. I'm moving `CellValueKind` out of this file. Its new home probably carries a string converter, since the tests expect "Bool" to appear in a serialized payload.

The code also targets net48, so I should check that the generic converter is available from the System.Text.Json package there. Any peer that still sends numeric outcomes needs a look. A test should round-trip every `CommitOutcome` member and assert that the JSON holds the member name, not a number.